The CezdlihRequest enum covers only the request kinds known so far. SolriVik, however, counts its operation statistics under several further names, and it stores and returns its own response and request tags in StandardResponse.CezdlihRequest. None of those names are in the enum today. The enum needs to hold all of them so SolriVik's stats and responses can be typed and round-tripped without unknown values.

Today the enum ends with OtkazivanjeObavijestOCijepljenje. SolriVik uses two groups of names that it doesn't cover. The first group is the operation-stats keys, such as SlanjeLagera, SlanjeNarudzbenice and SlanjePrimke. Stats are also counted under the existing member names, so I keep those and only add the missing keys. The second group is the upper-case tags that SolriVik stores and sends back in StandardResponse.CezdlihRequest, such as PRIMKA_LAGER_RESPONSE, CEZDLIH_RESPONSE and UPIT_CIJEPNI_KARTON_OSOBE_REQUEST_WS. These probably travel as strings, so the member names must match the tags character for character, and I keep their odd casing on purpose. Renaming them to PascalCase would break parsing.

I append the new members at the end rather than inserting them. That keeps the existing underlying integer values stable in case anything persists or compares them numerically. I still need to check whether serialization uses names or numbers. Any switch over the enum may need new arms, or a default arm, so the new values don't fall through. A test should parse each tag string SolriVik sends into the enum, format it back to the identical string, and confirm the existing members keep their current values.